The selection state class stores two values under names that describe something else. The field called "author" actually holds the module description, and "fileName" actually holds the version that a selection requires; the version-mismatch dialog fills its %v2 placeholder from it. Anyone reading the callers or the dialog code is misled about what is being passed around. I want these accessors named for what they really carry, and the surrounding noise cleaned up so the class reads like ordinary hand-written C#. Nothing should change in behaviour.

Today SelectionState keeps a title, an "author", a description, a tag, several status flags, the REX selection group, a "fileName", a file path and the application, automation and drawing handles. GetDisplayName returns the author when it is non-empty and falls back to the title otherwise. Its own doc comment already calls that value "the module's description", and the caller that creates entries fills SetAuthor from REXAccessibility.GetModuleDescription(Module). The "file name" is read where a non-ready selection is checked. It is then substituted as %v2 into Texts.VersionMismatchMessage, next to the executing assembly's version in %v1. So both names are simply wrong about their contents.

The cause is naming and nothing more. I will rename the field and accessor pair author to moduleDescription (GetModuleDescription and SetModuleDescription), and fileName to requiredVersion (GetRequiredVersion and SetRequiredVersion). I could keep the old accessors as thin forwarding wrappers, but that would leave the misleading names callable. The callers I know of are in this solution, so I would rather rename outright and fix every call site. I still need to search the rest of the project for other uses of GetAuthor, SetAuthor, GetFileName and SetFileName before I am sure.

While I am in the class, I will drop the SpecialName attributes from every plain getter and setter. These are ordinary methods, not property accessors, so the marker only misleads tools and readers. Whether anything reflects on that attribute still needs a quick check. The empty static constructor does nothing and goes too. HasMultiselection and HasReinforcement copy the group into a local for no reason, so each becomes a single expression. GetElementCount's condition, written as "false == (x == null)", becomes plain != null checks combined with &&.

The edge cases are the ones to guard. GetDisplayName must still fall back to the title for both null and empty descriptions. GetElementCount must still return 0 when the group is null or when its Elements is null, and short-circuiting must still keep the second check from dereferencing a null group. HasMultiselection and HasReinforcement keep their documented precondition: with no group set they still throw, and I am not changing that here. IsReadyToProcess still requires ready, active and complete all to be true.

Other files move with this. The entry-creation code calls SetModuleDescription, and its oddly named local becomes entry. The version check and its comment refer to the required version. I will also tidy nearby code with unclear names: the id-collecting method gets barIds, stirrupIds and allIds, keeping its first-seen ordering. In the rebar mapping class, SpecialName goes as well. An allIds list there is built but never read, so it can be dropped, and the "== false" tests become negations.

Tests should pin down behaviour rather than names. GetDisplayName should return the title for null and empty descriptions and the description otherwise. GetElementCount should return 0 with no group and with a group whose Elements is null, and the true count otherwise. IsReadyToProcess should be false whenever any one flag is cleared. SetRequiredVersion and SetModuleDescription should round-trip their values. The version-mismatch message should substitute the failing item's required version for %v2.